Signing up a new member has no step that actually sells the card. When the card has a price, the clerk needs to take payment, and that payment has to save the member, the grade's starting counts and the order. When the card is free, the member still has to be saved with its opening stored value and points. The sign-up form has to report whether the save went through.

frmMemberSign already has SaveSalesCardRecordNoPrice, which takes a CTermsPaymentArgs and saves a free card inside a DB task. Nothing ties the new member record to it, or to the payment forms, through a card-sale order. I plan to add a CheckOut step that takes the member record and does three things. It builds a CSaleCardHeaderFormula from a fresh SaleCard order header. It calculates that formula and wraps it in CTermsPaymentArgs. It then branches on the header's TotalAmountDiscount. If the amount is zero or less, it goes to the no-price save. Otherwise it opens a payment dialog. The existing g_App.CoreParameter.EnableSimplePayMode flag picks frmTermsPaymentSimple or frmTermsPayment, so both pay modes are covered. Success is the dialog returning OK. The formula is kept in m_SaleCardHeaderFormula so the form can reach it later.

A discount can bring a priced card down to zero or below. That case has to count as free and must not open a dialog that takes no payment. Still to check is that the payment forms really save the member and the grade's starting counts when OK is pressed. A test should cover three cases: a free card saves through the no-price path, a priced card that is cancelled returns False, and the simple-mode flag picks the right form.